Saving the RTC settings for the current water meter always zeroes the seconds, even when the user has not changed the date or time. This shifts the meter's clock back by up to a minute on every save. If the user leaves date, hour and minute unchanged, the meter's existing time should stay exactly as it is.

Right now the new RTC value is built from the Date and Time properties, taking year, month and day from Date and hour and minute from Time, with seconds always set to 0. The meter behind IOCContainer.Get<MeterServiceManager>().GetCurrentWaterMeter() keeps its own RTCDateTime.SystemDateTime. Whenever the view just shows the meter's current time and the user saves without touching it, the seconds are lost and the meter's clock drops to the start of the minute.

The fix is to truncate the meter's SystemDateTime to the minute in the same way and compare it with vNewRTC. If they are equal, the user has not changed anything at minute resolution, so I use the meter's original value, seconds included. I prefer this to keeping the seconds from Time, because that would mix the meter's seconds into a time the user actually edited. The Allegro confirmation path and whatever follows then get the preserved value. A test should check two cases: with an equal date, hour and minute, the stored value keeps the meter's seconds. With a different minute, the seconds still come out as zero.